The StruXml data model in PribeDex.Interop can't represent several parts of a model that appear in real files. When a file is read, its reference planes, bar and surface reinforcement, load combinations and connected points are silently dropped. Writing the model back out then loses them as well. We want these parts to survive a read/write round trip and to be reachable from the entity and load collections. When several models are combined, their section libraries (plain and complex sections) should be easy to merge into one.

Right now the entities container initializes storeys, axes and the advanced-fem block in its constructor, and serializes those along with the existing children. It has no members for reference planes or for bar and surface reinforcement. The loads class holds only `load_case` elements, with no `load_combination`. The class that holds diaphragms has no list for `connected_points`. The XmlSerializer skips elements it has no member for, which is why that data vanishes without any error. The reinforcement types themselves (`Bar_rf_type`, `Surface_rf_type`) are being defined in a new file, so this file only needs to hook them in.

I'm following the patterns the file already uses. `Reference_planes` gets `XmlArray("reference_planes")` with `XmlArrayItem("reference_plane")` in the `urn:pribedex` namespace, because the schema wraps those items in a container element. `Bar_reinforcement` and `Surface_reinforcement` are flat repeated `XmlElement` lists. I set all three to empty lists in the existing constructor block, next to storeys and axes, so callers don't hit null when that block runs. `Load_combination` and `Connected_points` use the inline `= new List<...>()` initializer, matching their neighbours. On the sections class I'm adding an `Add(DatabaseSections)` method that appends the other instance's `Section` and `Complex_section` items. I'm not building a separate merge utility.

There is an edge case in `Add`. `Complex_section` has no initializer in the lines I'm working with, so it, and probably `Section`, could be null after deserialization when a file has no such elements. That would make `AddRange` throw. I need to check how these lists are initialized before relying on the method. A test should round-trip a file containing reference planes, both reinforcement kinds, load combinations and connected points, and assert that the counts are preserved. It should also cover merging two section collections, including one with no complex sections.